The "print bill after end of transaction" setting does not take effect reliably. After a login, or right after it is changed on the print settings page, the till ignores it until something else sets the flag. Receipts should print after each sale exactly when the setting is "Y" and not otherwise, from login onward.

At login the code reads LineDisplayType, LineDisplayPort and LinePlaySound from posinfobll.GetPosInfoByParaName into CacheUser, then calls SignIn. It never loads PosBillName, and it never loads PrintBillAfterEndTran into ZalnoNia.GlobalVar.YCConfig.IsPrintCashier, which is probably what the end-of-sale print path checks. Because of this, a freshly started till does not honour the stored setting. The current test hides the gap by setting IsPrintCashier to 1 by hand. The fix is to load both values at login, mapping "Y" to 1 and anything else, including null, to 0.

Reading the setting at print time would also work, but it would mean a lookup on every sale. Caching fits the way the other till settings are already handled. The save handler in the print settings controller needs the same mapping, so a change made on that page takes effect at once. Tests should clear the cache, log in again, and check that a sale prints. They should also switch the setting to "N" and check that printtranflow writes nothing to the port.